The tray's activity display no longer matches the reworked job and processor model. The job-type names it recognises for icons are out of date, so jobs either get no icon or the file does not build. The flag it reports about the job processor is also keyed to the wrong status. File jobs should show their extension icon, folder jobs the folder icon, project subscribe, unsubscribe and scan jobs their own images, and the status summary should reflect the processor's actual state.

Right now the icon lookup switches on job types such as Upload, Download, CreateWsFileUploadJob, NextGenDownloadJob, FolderSync, the NextGen folder jobs, SubscribeToProjectHeader, UnsubscribeFromProjectHeader, RviewScan and UpdateCheck. The job model now expresses work as operations instead. The file operations are CreateFile, UpdateFile, MoveFile and DeleteFile. The folder operations are CreateFolder, MoveFolder and DeleteFolder. The project operations are SubscribeToProject, UnsubscribeFromProject, ScanProject and ApplyPermissions. I map these onto the same five outcomes as before: extension icon, stock folder icon, the subscribe and unsubscribe bitmaps, and the scan bitmap. ApplyPermissions takes the scan bitmap, as UpdateCheck did. Any type not listed still gets no icon. Rewriting the existing groupings keeps the structure intact and is better than adding a fallback default.

One edge case needs care. The file branch calls GetNonNullOrThrow on fileSystemPath, so a null path throws. Move and delete jobs now reach that branch, so I still need to check that callers always supply a path for them.

The status summary currently passes whether the processor is Paused. I am changing that argument to test for Running. I still need to confirm that the receiving parameter expects "is running", because Paused and Running are not simple opposites if other states exist. The migration status handling elsewhere is being renamed in step with this work.

Tests should cover three things: the icon chosen for each job type, the throw on a null path for every file type, and the flag's value across each processor status.